In BaseConfigurationSection, the Open and Save methods each name a local variable Targetsec. The name is a cramped abbreviation and uses PascalCase, which does not match the camelCase convention for locals. Give it a clear, conventionally cased name so the generic section code is easier to read and maintain.

In Open, the method creates a new T when the config has no section under typeof(T).Name. It holds that object in a local called Targetsec and adds it to config.Sections. In Save, a local with the same name holds the section cast to T from config.Sections, and CopyProperties copies this onto it before config.Save runs in ConfigurationSaveMode.Full. The name shortens "section" to "sec" and starts with a capital letter, so at a glance it looks like a type or property rather than a local. I'll rename it to targetSection in both methods so they read the same way.

This is purely a rename inside method bodies, so no behaviour changes. The section key, the cast, the CopyProperties call and the save mode all stay the same. The variable never leaves its method, so no callers or other files need updating. Existing behaviour tests are enough; a successful build is the main check.